Opening the alarm window view model does more work up front than it needs to. The constructor builds a row view model for every alarm input, motion detection and external alarm rule, even though nothing during startup reads those rows. With many rules this slows creation for no benefit. The rule rows should only be built when something first asks for them. After that, they should stay the same collection, so bindings see consistent contents.

Right now the AlarmWindowVm constructor fills RulesVms immediately. It casts the rule service's AlarmInputRules to RecordeableRule, concatenates the MotionDetectionRules and AlarmExternalRules, and wraps each rule in a new AlarmRuleVm. None of the later constructor steps read RulesVms: ResetSurveillanceVm, CreateController and hooking RuleService_AlarmEvent. So this is pure startup cost. I'll move the work into the property getter behind a private _rulesVms field and build it on first read with the null-coalescing pattern. The private setter goes away because nothing else in this class assigns it, though I should confirm no other code in the class writes RulesVms.

The getter reads _ruleService instead of the constructor parameter, which relies on the field being assigned. It already is assigned before any external access can happen. The one behaviour shift is timing: the rules are now read when first requested, not at construction. A rule added or removed in between will be reflected in the collection, while one that changes after the first read will not. I'll take that timing shift; refreshing the collection is not part of this work. Access is probably only from the UI thread, so I won't add locking. A test should pin three things. Constructing the view model does not enumerate the rule collections. The first read yields one AlarmRuleVm per rule, in input, motion, external order. Repeated reads return the same instance.